The app keeps stored recordings open after it has finished with them. Playing one recording and then another leaves the first file locked, and sending a recording leaves it open too. Files the app is not using should be released, so they can be rewritten or deleted.

Playback probably opens an isolated-storage stream for each recording and gives it to the MediaElement, then drops the reference without disposing it. After a switch, the earlier stream stays open until the finalizer runs. The send path probably leaks the same way: it opens the stored file, copies it out and never closes it. I can't close the stream straight after SetSource, because the MediaElement keeps reading from it while it plays. So I'll keep the current stream in a field, dispose it when another recording replaces it or the page goes away, and put the send's read inside a using block. I still need to check every other place that calls OpenFile.

To test this, I'll add a shared helper, HeldOpen. It tries to open the named file with FileAccess.ReadWrite and reports true when that throws IsolatedStorageException. In the playback test, the recording being played (older) must still be held open and the other one (newer) must not be. This checks that I release the file I'm done with without closing the one still in use. The send test should also check that the recording is free once the listener has received it.